When some AJAX actions are called with GET and fail, the client gets no JSON error from the controller. It should get the same JSON error body as other GET actions, so the front end can show the real failure.

Three actions in this controller catch any exception and return Json(this.HandleAjaxException(ex)) without a request behaviour. In ASP.NET MVC, Json defaults to denying GET, so on a GET request the error JsonResult itself throws. The caller then gets a generic failure, not the handled error. The happy paths are probably fine already. The failure happens only when the catch block turns an error into JSON.

The smallest fix is to pass JsonRequestBehavior.AllowGet in each of these three catch blocks. That matches the behaviour the existing test expects from other GET endpoints. Restricting the actions to POST would break the callers that use GET. The tests should add the agent property, editconditions and editlimit URLs to AjaxGetActionAnswersWithTheControllersJsonError. Those are probably the routes for these actions. For each URL the test should check that a GET reaching the catch path answers with the controller's JSON error.